The settings form has four licence path text boxes (TELTETOR, GALRALIA, MSB, QCL). Each has its own TextChanged handler that does exactly the same thing: it clears the group box colour, shows "not verified yet" in the validity label when the path is not empty (and nothing when it is), and marks licences as changed. The four copies invite drift whenever one is edited and the others are not. All four handlers should share one definition of this behaviour. What users see must not change.

Today textBoxLicenseFilennp_TextChanged, textBoxLicenseFilenn3_TextChanged, textBoxLicenseFileMSB_TextChanged and textBoxLicenseFileQCL_TextChanged are four near-identical bodies. Each sets its group box's BackColor to Color.Transparent. Each sets its validity label to "not verified yet" when its own text box's Text is not "" and to the empty string otherwise. Each sets licChanges to true. They differ only in which text box, group box and label they touch. The pairing is not purely name-based: filennp goes with TELTETOR and filenn3 with GALRALIA. I have to carry those pairs over exactly, or one product's status ends up in another's label.

I'll pull the body into one private helper that takes the TextBox, GroupBox and Label. Each existing handler becomes a single call to it, passing its own controls. I keep the four handler names and signatures because the designer file probably wires the TextChanged events to them by name, so nothing there needs to change.

I considered hooking one shared handler to all four events and working out the controls from sender. That would mean editing the designer wiring and adding a lookup from text box to group box and label, which is more moving parts than three explicit arguments. The comment above the handlers describing the behaviour stays and now sits on the helper.

The edge cases are the same as before. An empty path clears the label, and any non-empty text, including whitespace, shows "not verified yet". licChanges is set on every change, even when the text is cleared. A test should set each text box in turn and check that only its own group box goes transparent and only its own label reads "not verified yet". It should then clear the text and check the label empties, and check that licChanges ends up true.